At the counter, clearing a table happens the moment the action is triggered, with no chance to back out, so a mis-tap wipes an occupied table. Stores that turn on the "alert on clear table" option under reception cashier settings expect to be asked to confirm before the table is cleared.

Right now ClearTable goes straight into the work: it shows a loading indicator and starts a background thread to clear the table. Nothing checks whether the user wants confirmation first, so the ReceptionCashierSet/IsAlertClearTable user setting has no effect here. I can't see any guard in the XAML or command bindings from where I am, but the method body itself has none.

I'll move the existing body unchanged into its own method, ConfirmedOfClearTable. ClearTable then reads the setting through IUserManager.GetUserConfigIsEnable, with a default of false so existing users keep today's behaviour. When the setting is on, it shows the IConfirm dialog asking "是否确认清台？" and passes the new method as the Confirmed callback. When it is off, it calls the new method directly. Moving the body out means the clearing logic lives in one place instead of being copied into a lambda.

A test should check that with the setting off the table clears immediately, and with it on nothing happens until the user confirms. Cancelling the dialog must leave the table as it was.